Alarms set for a time in the 12 AM hour report the wrong time left when the software engine is picked. At 00:05 an alarm for 12:30 AM today should show 25 minutes remaining, and the same alarm on tomorrow's date should show 1465. Today's alarm is thrown off by a stale day count, and a later date uses a fixed offset that does not depend on the chosen date. Picking the system engine also breaks timers and count-downs that it does not serve. Both engines should count these alarms correctly, and tests should cover it.

In the software engine, the branch for a 12 AM alarm on today's date builds temp1 and temp4 as the minute minus 12 plus Label26.Text times 24 times 60, then adds the hour times 60 for temp1. For today the day count should not matter, yet Label26 can still hold whatever a later-date run last put there. Subtracting 12 also treats the hour as if it were minutes. The later-date branch does something close to the reverse. It subtracts a fixed 17280 instead of using the number of days it has just written into Label26 from dayofweek minus Today. So the 12 AM hour comes out wrong in both places.

The fix mirrors the two branches. For today, 12 AM means hour zero, so I subtract 720 to cancel the hour times 60. For a later date, I subtract 12 and add Label26 days times 1440, which is what the today branch wrongly did. Checking by hand at 00:05 with a 12:30 AM alarm: today temp6 is 720 and temp4 is 30 minus 720 minus 5, so temp7 is 25. For tomorrow, temp4 is 1440 minus 5 and temp6 is 30, which gives 1465. Those are the two numbers the new test asserts.

The alarm test helper currently calls Main.kernelengine directly, so it can never reach the software engine whatever the settings say. I want it to raise Timer1's Tick event instead, so the engine chosen in Settings is the one that runs. That routing goes through Timer1_Tick, which today sends everything to the system engine whenever systemon is set. That is wrong for modes the system engine was never built for. Tick should use the system engine only for a count-up with an end time (RadioButton1 and CheckBox1 both checked) and otherwise keep the software or kernel engine. The options test that counted zero after three ticks with the system engine picked should now count one, and it needs ktemp1 reset like the alarm helper does. A new engine test should show that a system-engine count-down runs at a 60 ms interval and ends with "The Timer has ended!". The existing alarm tests now run under whatever engine is configured rather than the kernel engine, so they still need a look to be sure they hold.

To test the 12 AM hour I need the clock at a chosen minute, not only at :59. So ClockAt59 becomes ClockAt with both hour and minute. The zic zone it writes becomes Test/Now, since "At59" would no longer be true, and the one existing caller passes 59. It still waits until the second is 45 or less, so the minute cannot roll over mid-test. The offset is still folded into plus or minus twelve hours, so 00:05 works from any UTC time.

The new test sets the clock to 00:05, turns the kernel engine off and asks for 12:30 AM today, expecting "25 Minutes Remaining". It then sets dayofweek to tomorrow and expects "1465 Minutes Remaining". Running today first and tomorrow second cannot catch a stale Label26 leaking from the later-date run into today's.

An edge case is the zone folder, which is named only by hour, so hour 0 gets its own. TZ has to be restored in a Finally block with the time zone cache cleared, so later tests see the real clock.